In the revolved-face extractor, the method that gathers a face's outer boundary edges keeps them in a local called `revolutionDefEdgeLoop`. That name suggests the loop defines the revolution profile, which it does not. Anyone reading or changing this code is misled about what the loop holds. The name should say plainly that it is the face's outer edge loop. Behaviour must not change.

`ExtractOuterLoop` builds a fresh `T.EdgeLoop` and walks every `EdgeLoop` on the Inventor face for which `IsOuterEdgeLoop` is true. It skips inner loops such as holes on purpose. Each outer loop goes through `_edgeLoopExtractor.Extract`, and every returned `T.Geometry` edge is appended. If nothing was collected, it throws `RevolvedFaceExtractorException`; otherwise it hands the loop to `revolvedFace.AddOuterLoopGeneration`. The local is called `revolutionDefEdgeLoop`, which reads like the profile or axis definition of the revolution. In fact it is just the merged outer boundary, and it is passed to a method named for outer loops. I'll rename it to `outerEdgeLoop` so it matches `outerEdgeLoops`, `ExtractOuterLoop` and `AddOuterLoopGeneration`.

This is a local rename only. The filtering, the empty check, the exception message text and the call are all untouched, so behaviour is identical. I still need to check nearby extractors for the same misleading name so the naming stays consistent. No new test is needed beyond the existing ones still passing: a face with outer edges produces the same loop, and a face with none still throws.